Product items in the report engine can't be used the way the report code uses them. Callers read Index, Transform, Label, Children, Weight and the other item members as properties, and they assign Code and Index the same way. The item interface declares them as methods, though, so those callers don't build.

The export format list also has a gap. The report settings offer four DSTV outputs under the names FLANGE_WEB_CANCEL, CENTRIC, WEB_CENTRIC and FLANGE_WEB_CENTRIC, and the export side doesn't know any of them. Both need to line up so reports build and DSTV export can be chosen.

Today `IProductItem` declares each of these item members as a SpecialName method. Index is a getter/setter pair, `Index()` and `Index(int)`. `Identifier()`, `Transform()`, `Label()`, `Title()`, `Count()`, `Operations()`, `Children()`, `Comment()` and `Weight()` are getters. Code is a write-only `Code(string)`. `Transform()` returns `F.Ft`. The callers don't read the interface this way: they check `ss.Transform == null` and use the members as properties. I'll turn each member into a property with the same accessors: get/set for Index, set-only for Code, get-only for the rest. Transform will be typed as `TFlex.Model.Model3D.MaterialCalculation`.

Changing the callers back to method calls is the other option, but it would touch many sites and go against how the code is written. The cost of the property route falls on the implementers. Two record types expose these members as methods, so each gets explicit interface properties that forward to its methods. Types whose Transform property has a different type get an explicit `IProductItem.Transform` that returns it. One type gets an explicit Code setter that writes its Comment. Any other implementer still needs a look to see whether its members already fit.

For the export format enum, I'm adding Dstv, DstvExtended, DstvXml and DstvXmlExtended. The settings names become aliases of those four in order, which keeps the values shared rather than duplicated. Because aliases share a value, converting one back to a name probably gives an arbitrary name of the two. Tests should check that each settings alias equals its DSTV value in that order. They should also check that reading an item through the interface returns what its own members return, and that setting Code through the interface reaches the intended field.